When a call to the service times out, the client quietly reconnects and sends the same AS_ApplyUpdates or EjecutarSQL request again. A timeout does not mean the server did nothing: a slow server may already have applied the update or run the statement, so the retry can write the same data twice. The caller is never told. Timeouts on these writing operations should instead surface to the caller as a COMException. Separately, an error path that reports a communication failure currently returns the success code 0, so callers cannot tell failure from success. It should report failure.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the identical call on a fresh channel. That retry is the bug. The client only knows it stopped waiting; the first request may still be executing on the server. For non-idempotent work like applying a delta or running an INSERT, resending risks a duplicate. I'd rather not make the retry conditional or add a "did it land?" check, because the client has no way to ask. So the handler should throw a COMException carrying the exception type name and message, the same shape the general catch already uses. InicializaServer itself also just overwrites com with a new channel and leaves the old one open, so I abort the previous channel (when com is non-null) before creating the new one.

Further down there are two catches, one for TimeoutException and one before it whose type I still need to confirm. Both set p_txtError and return 0. In EjecutarSQL, 0 is the success code and 1 is the error code ("No hay sentencia SQL" comes back with 1), so this method, probably Progreso, reports success on failure. Those should return 1. That same path runs after a server restart, so I need to check that whatever recovery happens there still ends in a call that returns 0 once the server is back.

To test this I need a timeout that fires on demand without slowing every test. The server writes a log line per operation into a writer the test owns. A subclass of StringWriter can sleep once, for 2 seconds, when a line starts with a chosen operation name. The client's OperationTimeout is then set to 1 second by reaching the private com field through reflection. This gives one real WCF timeout on exactly the call under test.

The tests should pin down that AS_ApplyUpdates with a fresh delta throws COMException on timeout rather than returning. EjecutarSQL with an INSERT should throw the same way. After a restart, Progreso should still return 0 before EjecutarSQL succeeds, which confirms the recovery path isn't broken by the new return codes. The sleep resets after one use, so later calls in the same test are unaffected.